In the date start scene, dialogue rows spoken by Jaemin or Jaeha show no portrait. Only Taerim, Yeongjo and Uha are mapped to men on screen, so the lookup returns nothing for either of these names and the character never appears. A line from Jaemin, or from Jaeha, should show the fourth man at the row's position with the row's face sprite, as the other three already do.

The scene's character lookup compares the speaker name against the localized "UHA" and the other two men's names, each leading to a slot in gObjMens. Any other name falls through to null, so setCharacter has nothing to show for Jaemin's rows. I plan to add a branch that sends both the localized "JAEMIN" and "JAEHA" to gObjMens[3]. Jaeha probably shares Jaemin's portrait. Mapping both names to one slot reuses the existing positioning and face logic and avoids adding a fifth object for the same art. The scene needs a fourth man object to fill that slot, and whether it is wired up still needs a check.

In DateTest, the men fixture builds only three children, so gObjMens[3] would not exist. I'm adding "Jaemin" as a fourth child with the same face and face_ani children. The test then calls setCharacter with a Jaeha row, face_0 "c1_2" and chrPos 1. It checks that gObjMens[3] is active, sits at local position (0, -55, 0), and that its face UISprite uses "c1_2". Using the Jaeha name tests the alias, which is the branch most likely to be forgotten.